The pipeline flow-type enumeration uses several names for the same product: onshore-line names, LNG-export names, and an oil-water variant. Components that should agree on a pipeline's product end up asking for different values. One set of product flow types should be used everywhere, so that a station's pumping electrical requirement, export pipeline lengths, materials and elevations all pick the same pipelines for a given product.

The station's electrical-requirement switch reads `Station.Flow` and maps each product to the matching figure on `Station.Pumping`. Oil and CrudeWaxy share the oil figure, and any other flow gives 0.0. It currently matches `FlowType.Ngl` and `FlowType.Lpg`, and it reads properties such as `OilElectricalRequirement_MW` directly from `Pumping`. With the flow types unified to the product names `NGL` and `LPG`, those arms have to follow. The per-product requirement figures are probably exposed through `Onshore.IProductExport`, and possibly implemented explicitly, so I reach them by casting `Pumping` to that interface. I don't add pass-through properties on the pumping type, because that would create a second path to the same numbers. One risk remains: if the runtime type of `Pumping` ever doesn't implement `IProductExport`, the cast throws instead of returning 0, so I need to check that every pumping type does.

Other components also need their `ONBL…` and `LNG…Export` references moved to the unified members. Examples are import-rate lookups and the longest-length and material getters. A test should pin each flow type to its own requirement. It should also check that CrudeWaxy reports the oil figure and that any flow type outside the switch still gives 0.0.